This form class is hard to read in places. The dialog-result checks compare `dialog_.result_` against a bare `1`, so you can't tell what that outcome means. A nearby block even spells out `result_ = RESULT_LODGING_PLAN` right next to the literal. The sold-out removal loop calls its item id `ary`, and there are needless casts, such as casting `ary1_.Size()` to int and `getPrize` to long.

I'd like the code to say what it means, with named outcomes and clear variable names. The game must behave exactly as it does today. This matches the naming cleanup going on in the other form files.

Right now, several `Update`-style blocks check whether a child dialog has returned and test `dialog_.result_ == 1` to decide whether to `Pop()` back to the main menu. One of them then sets `result_ = RESULT_LODGING_PLAN`, so the named constant already exists and is used for the same idea. I'll use `RESULT_LODGING_PLAN` in the lodging-related checks and `RESULT_FACILITY_DISPLAY` in the facility one. I still need to confirm that both constants equal 1 and are visible in this class. If either one differs, the change stops being behaviour-neutral and a dialog would no longer close the parent screen. The comment that mentions "a result of 1" should name the constant too, so it doesn't go stale.

In the sold-out handling, the loop walks `ary1_` backwards so that `RemoveElementAt` doesn't shift indices it still has to check. That part stays as it is. I'll rename `ary` to `itemId`, because it holds the `JInteger` value compared against `itemData.id_`. The `(int)` cast on `Size()` is probably redundant, but I should check its return type before dropping it. For the ranking-premium event, `getPrize` is an int, since it also goes into `new int[] { getPrize }`. C# widens int to long implicitly, so the explicit `(long)` before `YEN` can go.

None of this should change output. Tests should pin three things. A dialog returning the lodging-plan or facility result still pops the screen, and the lodging path still sets `result_` to `RESULT_LODGING_PLAN`. Selling out an item removes every matching id from `ary1_`, including adjacent duplicates. The premium event text still shows the yen-formatted prize exactly as before.